When an audio buffer starts at a non-zero offset inside its backing array, volume scaling and level metering process the wrong range of samples. Some samples are skipped or left unscaled, and levels are miscomputed. Both should cover exactly the buffer's samples wherever the buffer begins.

Both loops start at buffer.Index but stop at buffer.Length. They treat Length as an end position when it is really a count of bytes starting at Index. With Index at zero this works. With a positive Index, the loops end early, and if Index is at least Length they do no work at all. So the volume scaling leaves the tail of the buffer unscaled. The RMS loop is worse: numValues is still Length / 2, so it sums fewer samples than it divides by, and the level comes out too low. The fix is to end both loops at Index + Length. I'd rather not rebase the loop to run from 0 to Length and add Index on every read, because the ReadPcmShort calls already take an absolute offset, and only the bound needs changing.

Edge cases: an empty buffer still gives 0/0 and NaN, as the comment says, and I leave that as it is. An odd Length still steps by two; I'm not changing that. A test should build a buffer with a non-zero Index, apply a volume, and check that every sample in the window is scaled and that bytes outside the window stay untouched. It should also check that the RMS matches a hand-computed value for the window.